In the fillet action, when the user picks two segments that are not contiguous, the status message appears, but the first pick is silently altered by the sort that ran before the check. The user's next pick then pairs with the wrong first segment. After a rejected second pick, the first pick should stay exactly as the user made it.

When the second pick comes in, the handler stores it at _current. It then sorts the two picks so that _segment[0] holds the lower index, swapping _filletPoints, _segment and _pickedPoints together. Only after that does it compute delta. If delta is neither 0 nor 1, it shows FilletAction_NonContiguous, invalidates the control and returns. By then the swap may already have moved the second pick into slot 0. So the "first" pick the action keeps for the next attempt is possibly the rejected one, not what the user chose.

Moving the contiguity check before the sort is awkward, because delta is computed from the sorted order. Instead, I'll save slot 0 of all three arrays before sorting and write them back in the non-contiguous branch. Slot 1 can be left as it is, since the next pick probably overwrites it. This needs a look at how _current advances on that path. A test should pick segments in descending order that are not contiguous, and check that slot 0 still holds the original first pick.